In the repair admin page's search, the local boolean that records whether a WHERE clause has already been started is called isEmpty. It reads as the opposite of what it means: it becomes true once a condition exists. This misleads anyone editing the filter logic. The variable should have a name that says what it tracks, with the query-building behaviour left unchanged.

The search handler builds a StringBuilder of filter conditions from the grade, class and hardware-info text boxes. The first filter that applies opens with " WHERE" and sets isEmpty to true. Later filters check that flag and append " AND" if it is set, or " WHERE" if it is not. So the flag means "a WHERE has been written", which is the reverse of what isEmpty suggests. A reader could easily flip a condition while adding another filter.

I rename it to flagwhere. Inverting it to keep the word "empty" would force me to touch every condition and assignment, which is riskier for no gain. This is a pure rename: each declaration, check and assignment changes together, and the SQL fragments, the quote escaping and the checkSQL gating stay exactly as they are. Other admin pages probably build queries the same way, so they need a look to keep the naming consistent. A test should confirm the generated query is unchanged: no filters, only the first filter, only a later filter (starting with WHERE), and several filters joined with AND.